The main application host has fallen out of step with the runtime libraries around it. Caching types now live under a different namespace. The command-line client settings controller returns its lookup value through an out parameter. Consumers that work from the open web project expect the host to expose it under the name WebProject. The host should build again and keep resolving client setting values from the command line as before. It should also offer the currently open project to these consumers without changing what the existing Project property returns.

Today the host imports NorvoFen.Data.Caching. It also calls _commandLineClientSettingsController.GetValue(key, ref text) in the fallback branch of its setting lookup, and exposes the loaded project only through the Project property, whose getter returns _project. The caching types now sit under EltaTor.Data.Caching, so I swap that one using. The controller's lookup now takes an out parameter, so the call changes from ref to out. The surrounding logic stays: value is assigned and true returned only when the controller reports a hit. With out, text no longer needs a prior value, and whatever the controller writes on a miss is ignored, as before. I also drop the usings for NorvoFen.RuntimeBase.Components and Webbing.Projects.Loading. I expect nothing here still needs them, but the compiler has to confirm that.

For the project, the new context-style types (RenderEngineContext, ShopContext, FolderScopeSearchContext) all speak of a WebProject. The host probably has to satisfy a member of that name. I could rename Project, but other code in the host probably reads it. So I add a read-only WebProject that forwards to Project. That way both names return the same instance and any work the getter does happens in one place. Whether an interface the host implements declares this member still needs a look.

A test should check three things: the build succeeds, a key missing from the earlier sources is still answered from the command-line settings, and WebProject and Project return the same object, including before any project is loaded.